The formula engine gets several things wrong. A function call in a formula is resolved against the wrong worksheet. Registering a function whose name differs from an existing one only by letter case is not rejected. When formulas are copied, a range can be treated as reversed because cell addresses are compared as text, so "A10" sorts before "A9". Table-column references always leave out the table's last row, even when the table has no totals row. An empty formula throws instead of giving no value. Each of these should behave the way a spreadsheet user expects.

I start with the tokenizer loop. When it meets '(', the text collected so far is a function name, and it calls GetValueFromFunction with the enclosing `worksheet`, not the `tokenWorksheet` the loop keeps for the current token. After that call it clears `token` but leaves `tokenWorksheet` as it was. So a sheet qualifier picked up for one token can be ignored by the call that needs it and then leak into later tokens. I will pass `tokenWorksheet` into the call and reset it to `worksheet` at the same moment `token` is cleared, so each token starts over on the formula's own sheet. Whether the other token-closing branches already reset it still needs a look; I am only touching the function branch here.

Next is registration. The duplicate check looks up `formulaFunctionName` exactly as the caller passed it. The dictionary is probably keyed by lowercased names, because lookups during evaluation seem to ignore case. If so, registering "Sum" next to a built-in "sum" slips past the check and ends up as a silent overwrite or a shadowed entry. Lowercasing the name for the lookup makes the check agree with how names are stored. The exception message keeps the caller's spelling, which is the friendlier thing to show. I should confirm that the insertion after the check also lowercases, or the two will still disagree.

The range fix-up when formulas are shifted is the subtle one. It decides whether an updated range end lies before its start with `string.CompareTo`. That is a culture-aware text comparison, so "A10" comes before "A9", and multi-letter columns against single-letter ones give nonsense. The result is that a valid range gets collapsed or rewritten. I want a comparison by cell position: column first, then row. The tokens can carry absolute markers, so I strip '$' before parsing each token with CellAddressObject.Create. If either token does not parse, for example a named range or something odd, I fall back to the old string comparison so the behaviour there stays the same. I am not using `ToUpper` or an ordinal string compare, because no string ordering fixes the length problem.

For table column references, the loop that collects values runs from the row after the header up to `EndCell.RowId`, excluding the end row. That silently assumes every table has a totals row. A table without one loses its last data row from SUM, AVERAGE and the rest. I will work out whether the table really has a totals row: it does if any column has a TotalRowFunction other than None or a non-empty TotalRowLabel. I then stop one row early only in that case, and otherwise include the end row. Because this checks the table's columns, a totals row that shows only a label still counts.

EvaluateUpdatedFormula reads `updatedFormula[0]` with no guard, so an empty string throws an index error and a null string throws a null-reference exception. Returning null fits the method's nullable double result and means "no value".

For tests I want these cases pinned down. Shifting a formula with a range like A9:A10 must keep the range intact. Ranges across column widths (B1:AA1) and with '$' markers must keep working. A non-cell token must fall back to the string comparison. Registering "SUM" when "sum" exists must throw. A table without totals must include its last row in an aggregate, and one with a totals label or function must exclude it. An empty formula must evaluate to null. A function call after a sheet-qualified token must resolve on the right sheet, and the next plain reference must resolve on the formula's own sheet.